The test for a hero's combos tab expects exactly one active combo entry, "Unit 2,Unit 1,Unit 3", for unit 2. Unit 2 belongs to two combos, though: the three-unit one and a two-unit one with Unit 1. The tab should list every combo the hero is part of, in order, with the hero shown first in each, and the test should check that full list.

Right now the check clicks unit 2's card, opens the combos tab through `m_aBtn_Tab[3]` and takes the active `UnitCombieListItem` entries under `UI_UnitCombieData.m_ListTrans`. It then uses `Assert.Single` to pick the only active one and compares its `m_unitText.text` to "Unit 2,Unit 1,Unit 3". That only holds if unit 2 has a single combo. In the test data unit 2 also forms a pair with unit 1, so the tab should show two rows. A single-row check either fails, or hides the fact that the second combo goes missing.

I'm replacing the single-item assertion with an ordered sequence comparison. I filter on `gameObject.activeSelf` as before, because pooled list items that are inactive shouldn't count. I project to the text and compare it against ["Unit 2,Unit 1,Unit 3", "Unit 2,Unit 1"]. Comparing the sequence checks the count, the order and that unit 2 leads in each row, all at once. Checking only containment would miss those. This needs `Where`/`Select`, so System.Linq must be imported in this file, which I still need to check. I'm also updating the comment so it names combos 1 and 2.